The analytics class grabs its logger once, when the type is first touched, and shares it across every instance. It should create the logger when each instance is built, the same way it already resolves its storage dependency. Logging set up or replaced before an Analytics object is constructed (for example in tests) then reaches that object.

Right now `m_log` is a static readonly field, so `LogManager.GetLogger(typeof(Analytics))` runs in the type's static initializer. It does not run when an `Analytics` object is constructed. `m_storage`, by contrast, is an instance field resolved through `Locator` at construction. My guess is that the static logger can be fetched before logging is configured, or before a test swaps the log setup, and then it stays stale for the rest of the process. I'm making the logger an instance field so it follows the same lifecycle as the other dependency. Making it lazily static would be the other option, but that still leaves one shared logger that tests can't reset.

Once `m_log` is per-instance, the static `Track` can no longer reach it, so `Track` has to become an instance method. Every public event method calls `Track` from instance context through expression bodies, so their signatures and behaviour stay as they are. Logger identity probably doesn't change either, since it is still keyed by `typeof(Analytics)`. Any other code that relies on a static member of this class still needs a look. A test should build an `Analytics` after setting up a logging sink. It should then check that an event such as `PurchaseTicket` logs at debug level as the event name followed by its arguments joined with spaces.